The File Proxy inspector offers buttons such as "Import Saved Views as Cameras", "Import Color Table" and "Save Copy as Asset", but the proxy has no methods behind them, so pressing one does nothing useful or fails when the method is looked up by name. Each button should work. Saved views should become cameras under the proxy, placed as in the file and matching where imported elements land. The colour table should become materials. A prefab copy should be saved. The proxy also needs working actions to import elements, clear them and reset the global origin offset. An unreadable source file should give a clear error, not a crash.

The proxy's MCEButton attribute pairs each label with a method name: ImportSavedViewsAsCameras, ImportColorTable and SaveCopyAsAsset. Those names only help if public methods with those exact names exist on DalvorioFileProxy. The example host finds a method with GetMethod on the stored name and calls Invoke on the result, so a missing method fails at that call. The other buttons probably also point at ImportElements, ClearElements and ResetGlobalOriginOffset, which I'll check, and I'll add all six as public, parameterless methods.

Three of them need the source file open. Now that DalvorioFileSession exists, I'll open it with DalvorioFileSession.Create(this). Create returns null when the native library can't read the file, so I'll put a small OpenSession(purpose) helper in front of it. It logs "Failed to <purpose> - could not open <m_sourceFileName>" and returns null, and each caller returns early. This keeps the error text the same across buttons instead of repeating the error message three times. ResetGlobalOriginOffset copies the session's GlobalOriginOffset into m_offset. ImportSavedViewsAsCameras first pushes m_offset into the session, so view positions come back in the same shifted frame as imported elements. For each view it creates a child GameObject with the view's name, position and a LookRotation from Forward and Up, then adds a Camera. The camera's orthographic flag, orthographic size and field of view come from the view. ImportColorTable runs each colour through m_elementColorManager.GetMaterialForColor, which probably caches materials, so repeated presses should reuse them. Each method disposes the session when it finishes.

The rest need no session. ImportElements hands off to DalvorioElementImporter.ImportElementsFromFile(this, null). ClearElements calls DestroyImmediate on LevelsParent's GameObject, which assumes LevelsParent is set, so that property needs a look. SaveCopyAsAsset's body only exists under UNITY_EDITOR. It writes "Assets/<name>.prefab" with PrefabUtility.SaveAsPrefabAsset and logs the path. In a player build it compiles to a no-op.

A test should run the example host on a model file and press each label in turn. It should check that no "No File Proxy button is labelled" message appears and that no exception escapes Invoke. It should also check that one camera per saved view sits under the proxy, with the expected orthographic size or field of view and a position that reflects m_offset. Another case should point at an unreadable file and expect the logged "Failed to … could not open" message, with no crash.